When Admin is unchecked on the add-user form, the Read Only box stays clickable for a non-admin user, and the form still accepts eight-character passwords. Non-admin role settings should be locked, matching the other user-access dialog, and passwords must be at least twelve characters.

In the branch that runs when Admin is unchecked, the code disables chkViewStorage, then clears chkReadOnly, chkViewStorage, entAdminGroup and chkTopLevelAdmin. It never sets chkReadOnly.Sensitive to false, so a non-admin can re-tick Read Only after it has been cleared. The comment says a non-admin is never submitted with role flags, and that stale Read Only box breaks it. The companion dialog's branch already disables both boxes. I'll add the missing line and use the same order in both places: clear the Active state first, then disable. Toggled handlers probably still fire on insensitive widgets, but matching order keeps the two dialogs easy to compare.

Validation currently requires entPassword.Text.Length > 7, which allows eight characters. I'll raise the bound to > 11 so the minimum is twelve. checkPasswordComplexity and the confirm-match check stay as they are. Tests should check that unchecking Admin leaves both boxes unticked and insensitive. They should also check that an eleven-character password fails and a twelve-character one passes, other fields being valid. Any hint text that states the old minimum still needs a look.